The UI tests never exercise generating geometric network connectivity tests through the wizard. When a geodatabase that holds a geometric network is connected and the user picks Junction-to-Edge in the generate wizard, the wizard should offer that network's name. Finishing should then produce a single suite named after the network, containing only Junction-to-Edge tests. Without a test, a regression in this path would go unnoticed.

The existing wizard tests in this UI test class connect to the usual fixture and check step navigation and options. None of them connects a geodatabase with a geometric network, so the network branch of generation goes unchecked. I'll build a gdb from the network SQL fixture with TestGdb.Create and connect it through the GeodatabaseManager. Then I'll drive the GenerateWizardForm with FormDriver: select the JunctionToEdge list item, press next, record what valueTextBox offers, and press finish. The test pins down three things: the offered value is "Water_Net", ListOfSuites holds exactly one suite with the id "Geometric Network Connectivity Suite (Junction - Edge) - Water_Net", and every test in it has TestDataType.JunctionToEdge.

One edge case is that forms from earlier tests can leave pending messages. The wizard's own message loop would then consume them and close immediately. So I'll call Application.DoEvents before clicking generateButton, and explain why in a comment. At the end I'll delete the temporary gdb directory. That cleanup sits after the asserts, so a failing run probably leaves the directory behind.